Opening the BASV3111 screen fails when the code table turns on the tab-hiding settings (the 'seisan-ju' flags) but the form has no tab_head or tab_zairyo control. The screen should open normally with these settings on. Tabs should be hidden only where those tab controls exist.

The form setup looks up tabHead and tabZairyo with thisForm.getControl. When hideFileView is true it calls tabHead.TabPages.Remove for the four tab_fileView pages. When hideTabS2 is true it calls tabZairyo.TabPages.Remove for tab_s2. Nothing checks whether either tab control was found. If a layout lacks one of them, getControl probably returns null, and the first Remove call throws before setup reaches the btnF04 visibility line and whatever follows. I will add a null check on each container next to its flag. That skips only the tab removal and lets the rest of the setup run. Throwing a clearer error would still leave the screen unusable, and requiring every layout to carry these tabs is not my call.

Removing a page that is not there is probably harmless, so I only guard the containers. A test should set koumoku3 and koumoku5 to '1' for 'seisan-ju' and open BASV3111 with jucyu_no J0001 and row 1. It should then confirm the new-entry mode label, today's input_ymd, the customer name, and that btnF04 is visible.